In the wire-connecting task panel, when a node is released with the mouse, it keeps following the pointer because the drag state is not fully cleared. Only gamepad release ends the drag properly. A release on either input should stop the node from tracking the pointer.

In the release handler, the node's symbol and button images get their alpha restored. After that, a gamepad-only branch hides the wire and nulls wireRect, activeNode, activeTarget and dragItemRct. The existing comment says outright that the mouse path leaves dragItemRct set until the next selection. Whatever moves the dragged item probably checks dragItemRct, so on mouse a released node keeps following the cursor.

I'm moving only the dragItemRct reset out of the gamepad branch so it runs on every release. I'm not moving the whole branch, because the mouse path likely still needs the wire, activeNode and activeTarget afterwards; that needs a check before I touch them. The comment gets updated to match. CheckWinCondition still runs after the reset. A test should release a node with the mouse, move the pointer, and confirm the node stays put. It should also confirm that the gamepad release behaves as it does now.